Achievement popups can go out of sync with the saved popped state. Each achievement caches whether it has already popped when it is enabled, so if that saved state changes afterward (for example, progress is reset), the achievement never pops again, or pops based on a stale value. The popped check should always reflect the current save.

Right now AbstractAchievement reads GameSaver.LoadBool(PoppedKey) once in OnEnable into a private popped field. PopIfNewlyComplete then trusts that field and sets it to true alongside saving. Anything else that touches PoppedKey while the component stays enabled, such as a save reset or another instance of the same achievement, is invisible to it. Two copies could both think they haven't popped, and a cleared save wouldn't let the achievement pop again until it was re-enabled.

The simplest fix is to drop the cached field and ask GameSaver directly each time PopIfNewlyComplete runs. The save becomes the single source of truth. That costs one extra lookup per check, which seems fine since checks happen on enable and on progress changes, not every frame. I'd rather do that than add invalidation hooks to keep a cache fresh. The missing-canvas case still returns before saving, so the pop still waits for a later check. A test should clear PoppedKey while the component stays enabled, reach full progress, and then confirm the achievement pops exactly once.